Top/bottom ranking on a client-side formula column misbehaves when one row's formula gives no number, for example a margin built from a cost of "n/a", or a copy of an empty cost. That row should still take part in the ranking as a zero instead of being lost, so bottom-N results stay correct.

When a decimal value cannot be converted, the row value accessor in DynamicBlockDataRow falls back in its catch block to a boxed int 0, not a decimal. Its own comment admits that callers checking the runtime type see int. The ranking then compares that int against the decimal margins of the other rows. I expect that mixed comparison is what drops the row or breaks the ordering, though the ranking code still needs a look. The narrow fix is to return 0m, so every row carries the same type. Teaching the comparer to handle mixed numeric types would leave the odd fallback in place for every other caller.

A null margin, from copying an empty cost, probably takes a different path than empty text. I need to check that it also ranks as a zero. My test is a theory covering both cases, "[Amount]-[Cost]" with cost "n/a" and "[Cost]" with an empty cost. It asks for a bottom count of 1 on Margin and expects Ink, the row without a number, to come out ahead of Cap's margin of 20.